The simulation library this code depends on has been updated and its public API changed, so our PowerMILL integration no longer compiles against it. Calls that read point coordinates, format a point for the debug log, split a move into smoothing steps, identify the robot manufacturer, and list joint positions all use old argument names or signatures. I want the code brought in line with the current library so jogging, linearized link moves and the coordinate strings sent to PowerMILL behave as before, in both metric and imperial projects, with no change to which coordinates (table or not) each move sends.

Throughout this class, coordinates are read from `PowerMILLSimuPoint` through `X`, `Y` and `Z` with a named `ReturnTableValue` flag. The cartesian distance check against `GlobalVariables.SmoothingMinValue` and the head and table position strings pass `True`. The last move passes `False`, and its comment says it sends the non-table coordinates. The library now calls this parameter `FromTransformMatrix`, so every named call fails to compile. The same library update changed `TextLine`, which we call with an empty first argument and `""` as the second. It also changed the parameter list of `JointAngleSmoothing.GetLinearizedPointList`.

Because callers have to use the library's names, I'm renaming the flag and keeping each value as it is. True stays True and False stays False. Flipping or dropping any of them would change which frame's coordinates reach PowerMILL. The non-table move is the most likely to go wrong if someone "cleans it up", so its comment stays. I still need to confirm in the library that `FromTransformMatrix:=True` gives what `ReturnTableValue:=True` used to give. The rename hints that table values now come from a transform matrix, but I'm inferring that. I haven't verified it.

For the smoothing call, I'm passing the same values under the new names. `InputPointList` becomes `oPowerMILLSimuPointList`, `DataType` becomes `DataToSmooth`, and `MaxJointDistance`/`MaxJointAngle` go into `MaxLinearValue`/`MaxAngularValue`. `ModulateExternals` goes into `ModulateExternalRotaryAxes` and `PointType` becomes `oPointType`, still `LinkMove`. The two-point list built from `oFromPoint` and `oPointToGo` is unchanged. `ConsiderToolAxis` and `ConsiderOrientation` are not accepted any more, so I'm dropping them. I also need to edit the comment above the call, which says tool axis and orientation are taken into account. That claim no longer matches the call. Whether the library now always considers them or ignores them needs a look, because it decides whether step counts for link moves change.

For the debug line I'm calling `TextLine()` with no arguments. The old call passed an empty string as the second argument. It only affects the "Position to go" message, but I want to check that the default output is still readable there. The same library update touches other files. The manufacturer enum members become `FAMATEC`, `DENSO` and `HP`, and `JointPositions` no longer takes a position-type argument. Those need the matching edits in the frame-image selection and the tool-change sequence list. Any other callers of these members elsewhere in the project need a search too.

For edge cases, the imperial branches convert with `MmToInch` after reading the coordinates, so only the read changes. The rounding to 8 places and the replacement of comma with dot stay as they are. When the distance is at or below `SmoothingMinValue`, the smoothing branch is skipped. The distance is computed from the same flagged coordinates, so the threshold comparison should behave the same if the flag's meaning carried over.

A test should fix the X, Y and Z strings produced for a known point, metric and imperial. It should cover the table-aware moves and the non-table move, and show that the two differ when a transform applies. It should check the computed distance for two points on either side of `SmoothingMinValue`. It should also check the number of steps `GetLinearizedPointList` returns for a two-point link move with fixed linear and angular limits. That count is where a behaviour change from the dropped tool-axis and orientation options would show up.